Dropping the colour solution item on a rainbow piece can pick a colour that isn't on the current board, such as green on stage 1. The item is spent without solving anything. It should always solve a colour the board actually holds, and this needs a regression test.

In ItemColorSolution, the rainbow branch walks GameStageController.Instance.colorList and takes the first colour not already in UsedColorHint. It never asks whether that colour appears in the stage, so on a board without green it can still settle on green and waste the item. I want to keep the colorList walk, because it gives a fixed priority order. I'll add a membership check against the stage's colours (stageColor split on '#') rather than iterating the stage string itself, which would change which colour wins. If every board colour already has a hint, color still stays empty, as the existing comment says.

The test should stage level 1 and give colorSolution a count of 2. It then drops the item on piece "5", the rainbow piece, twice. After the first drop it should pin the Visits() pattern and check that the count falls to 1. After the second drop it should check that the game reaches GameState.SCOREBOARD, which shows that orange and then red were solved. Engine.Errors should stay empty throughout.